When the preparation step before PDF generation fails with a web error or another exception, PDF creation still runs on whatever stale createPDFInfo value is left over. A failed preparation should stop the operation so no PDF is built from outdated or incomplete data.

Right now the preparation try block catches System.Net.WebException, wrapping it in a BaseException, and catches any other Exception, passing each to ExceptionUtil.ExceptionExport. It then runs the finally block and falls through into the DD9 section, which calls CreatePDFModel.CreatePdfFile. The comment at the top of that block says it runs even after the preparation failed or returned early through the MD5 check. In that case ApplicationVariable.createPDFInfo keeps its old value, so the user can get a PDF from a previous run's data right after seeing an error.

My fix is to return from both catch handlers once the exception is exported. The finally block still runs on return, so the cleanup there is kept. I'm not putting a success flag in front of the DD9 block, because returning inside the catches is smaller and makes the intent clear. The MD5 early return does not leave the method, so the DD9 block still runs after it. The comment is now wrong and I'll remove it. A test should force each exception type and check that CreatePdfFile is not called while the finally logic still runs.